For long records (about 0.0125 s a point), the flux in ADC units comes out wrong even for a clean signal. A flat source 50 above a level of 100 should give exactly 50, with the zero levels and the top each averaged over the points actually read. A falling signal should also make the convolution search give a predictable centre. Both need tests so flux values can be trusted.

I want a test that builds a record whose answer is exact. It has 20000 points at 100, rising to 150 where the distance from point 10000 is under 4000. The zeros sit at 4000 and 16000, the centre is 10000, sec_in_one_point is 0.0124928 and there is no convolution. At that step, 30 s at a zero is 2401 points. Both zero windows lie wholly at 100 and the top is flat at 150, so Count_flux_ADC_and_sigma for the general band set must report success and give Flux_ADC_in_general_band_set equal to 50 to nine digits. The check is that tight because any averaging that divides by a different count from the points it sums shows up at once. That mismatch is probably the fault for long data, but I still need to confirm where it lies in the flux code. I also want the log joined into the failure message so a refusal explains itself.

The right-zero guard elsewhere currently tests against the array length plus 15 s when it should be minus. Here 16000 stays well inside either form, so this test does not depend on that fix. For Svertka I add a monotonically falling 200-point signal with arguments 20 and 21. The correlation must peak where the search begins, half the 20-point search region, and the centre then lies half the 20-point pattern further on, at 20. Pinning that exact index should catch off-by-half errors in the window arithmetic.